The entry cell view's MaxLength does not behave as a proper bindable property of the view, so setting or binding it is unreliable. Once a limit is set, an entry whose text is null can crash the text-change handling. The limit should apply cleanly, and empty or unset text should not fail.

MaxLengthProperty is created through the generic BindableProperty.Create with EntryCellView.Template as the owner type. The MaxLength wrapper directly below it is meant to live on EntryCellView. The owner type therefore probably does not match the class that exposes the property. Setting or binding MaxLength from XAML on an EntryCellView then goes through a property registered for a different type. I am making EntryCellView the declared owner, with the default of 0 unchanged, so that 0 still means no limit. I also need to check whether anything refers to a MaxLength on Template.

The second problem is in the handler that trims text when MaxLength is above 0. It reads entry.Text and calls text.Length without a null check. Entry.Text can be null when it was never set or when a binding pushes null, so this probably throws a NullReferenceException. A plain null guard is enough, because null text cannot exceed any limit. Substituting an empty string would also avoid the crash, but it could write a value back into the entry. The trimming itself stays as it is: it removes one character and relies on the event being raised again.

Tests should check three things. MaxLength set on EntryCellView takes effect. Setting Text to null with a positive limit does not throw. Over-long text is cut back to the limit.